The boss fight test and the zombie test each carry an identical copy of the "paused mid-strike, then resumed, the attacker still hits" scenario. I want a single shared version that both tests use, so that a change in timing or pause handling only has to be fixed in one place.

Today both FightTests and ZombieTests do the same sequence inline. They keep the attacker placed 3 in front of the player until energy drops below 120, with a 5-second limit. They keep placing it for another 0.9 seconds and press and release Pause, then wait 0.25 seconds so the pause lands as the next strike starts. They record energy, tap Resume, and expect energy to drop again within 3. The only difference is the attacker: a boss in one test, the first wave zombie in the other. Keeping two copies invites drift.

I'll move the sequence onto PauseMenu, since it already owns L and Resume. It takes the attacker as a Component and returns a bool, so each test keeps its own Assert.True. If the first hit never lands, it returns false early rather than asserting inside the helper. Otherwise the steps and numbers stay the same, so both tests should still pass or fail exactly as they do now.